Several places in the game code use vague local names like `text`, `obj`, `parent`, `value` and `player`. Some of them shadow fields or mislead about what they hold. Readers have to trace each one to learn its meaning. The names should say what each variable holds, and behaviour must stay exactly the same.

In `TeamStrike.UpdateUI` the local `Text text` holds the overlay's round label. I set it active only when `currentRound > 0` and fill it from `menu.round_index` with `currentRound` and `settings.maxScore`. The trouble is that the last line reads `text.text = ...`, which is confusing to read. Naming the local `roundText` says it is the round counter and clears up the doubled name. Nothing else in the method touches it. The spawn button lines stay as they are, with the button left non-interactable and the waiting/spawn label chosen from `currentRound == 0`.

The same cleanup applies across the codebase. That means `ChestReward.Show`, where `value` hides the `this.value` field, and the `player` out parameter in `PlayerShootLogic.Raycast`, which sits beside `this.player`. It also covers `obj`, `parent`, `url` and `root` elsewhere. These are purely local or parameter renames, so callers are unaffected. Positional arguments don't care about parameter names, but any named-argument callers would still need a look. No behavioural test changes. Compiling and a quick check that the round label still shows and hides correctly is enough.